The guild league result screen builds its card list from the club's current team A lineup, not from the cards that took part in the finished society match. If the lineup has changed, the wrong players appear and their exp and level bars are wrong. The screen should list the cards that actually played and animate each one's progress correctly.

Right now `defualtCards` comes from `GM.current.playerClub.getTeamALineupCards()`, which is the club's lineup, not necessarily the squad in this match. The delivery already holds a `FinishSocietyMatchWrapper` with a `cards` collection, so I will take the cards from `GM.current.getDelivery<FinishSocietyMatchWrapper>().cards`. That ties the result screen to the match itself. The existing null check on `defualtCards` still covers a missing list. If the delivery itself can be absent, the call would probably throw, so I need to confirm it is always set before this screen opens.

The source change swaps which object holds which values. `card` now carries the pre-match exp and level, and `wrapperItem` carries the post-match ones. So the arguments to `startProgressAnimation<CardLevel>` have to swap as well. Each parameter slot that used to get the post-match value must still get it, and the same for the pre-match value. I will update the comment to describe the new roles. I should also check the parameter order in `startProgressAnimation` to make sure the bar really runs from old to new as the comment says. A test should confirm that a card which levels up fills from its old level and exp to its new ones, and that a card left out of the match lineup does not appear.